The CamTool connection, where a client sends a motion profile over TCP and the form plots it, has no automated test. A connection also joins the monitored list before its client is accepted, so other code can meet it half set up. I want a test proving a sent profile is plotted and the connection count returns to zero once the client leaves.

In ServoSize's accept callback, the new ConnectionInfo goes into monitor.Connections before AcceptClient runs on it. For that short window the list holds a connection with no client behind it. Anything that walks the list in that window, such as the count shown by UpdateConnectionCountLabel or any cleanup of finished connections, probably sees a broken entry, and the count can go wrong. The simplest fix is to add the connection only after AcceptClient returns, and leave ListenForClient, AwaitData and the label update where they are. I still need to check that no other code expects the entry to be in the list before the accept finishes.

For the test, btnCamtoolConnect and btnCamtoolDisconnect sit on a tab that is not shown, and PerformClick does nothing there. So the test calls the button's protected OnClick through reflection, the same way a mouse click reaches it. The test then opens a TcpClient to 127.0.0.1 on port 30303, writes three "time,value" lines ending at time 1, and closes the client. It keeps pumping messages until RichTextBox1 says "Data Received" and ConnectionCountLabel reads "0 Connections", or until five seconds pass. It then asserts the label and that the last point in ProfileTable.PlotData has time 1. The disconnect click goes in a Finally block so the listener never stays open and blocks the port for later tests.